When text or multiline text is drawn with a given height (for example 10 for "端盖", 7 for "技术要求"), the created entity ignores that height and takes whatever the text style gives. The drawn text should have the height the caller asked for, so that sizes on the drawing match the request.

Right now ExtendedDrawingExecutor creates the DBText and the MText, adds them, and sets TextStyleId to the resolved style. For DBText it also sets WidthFactor to 0.7, and for MText it sets rotation, Normal and Direction. Neither entity gets a height from text.Height. The height therefore comes from the style or the database default, and the requested value is silently dropped. I'll set entity.Height = text.Height for DBText and entity.TextHeight = text.Height for MText. MText uses TextHeight, not Height, because its Height is probably the box height rather than the character height. I'll assign these after TextStyleId so the style assignment can't override the value. I'm leaving the style's own height untouched, because other text shares that style.

The test should draw text at height 10 and mtext at height 7, read back each entity's geometric extents, and check the Y span to six decimal places. That means the test host's Drawn record has to carry an optional extents box, guarded against AutoCAD exceptions. It's probably worth confirming that the CJK glyphs in these fonts fill the full cell height, since the assertion depends on that.